OverviewControl no longer builds. Its handlers log through a class-level tracer that the class never declares, and the unqualified name Cell is probably ambiguous among its imports. The control should compile and log through the Serilog tracer adapter, like the other calculation controls.

The handlers in OverviewControl, such as createNewTaxYearAndPeriodToolStripMenuItem_ItemClick, probably write through a static logger field named czg. The class has no such field, so every one of those calls fails to compile. The name is unclear, but the calling code depends on it, so I keep it rather than rename every call site. Sibling controls like CarbonTaxControl and DDTControl get the same kind of private static readonly LoggerAdapter from LogManagerAdapter.GetLogger(typeof(...)). I follow that pattern, so the logger's category is this control's type.

The file imports SourceGrid.Cells and several other namespaces. Cell probably now resolves to more than one type, perhaps because of the tracer namespaces. I add a Cell alias pointing to SourceGrid.Cells.Cell, matching the existing View alias, instead of qualifying each use. The check is that the file compiles and that the grid code still binds to the SourceGrid Cell type.